The slot game controllers are cluttered with a two-step idiom for waiting on nested coroutines. A Coroutine handle is stored in a throwaway local, then yielded on the next line, and the local is never used again. This adds noise and makes the sequencing harder to read. The code should wait on each nested animation directly, with the same ordering and timing as today.

In SecretElixir, four places start a child coroutine, assign the returned handle to a local (spec, firstFreeSpinAnimation, animateEndFreeGame, spin), and yield that local straight away. This covers lastReel.Special() before the free-game music, the first-spin and end-of-free-game animations in the PostSpin path, and FreeSpin() after the info bar override. Because none of those locals is read again, yielding StartCoroutine(...) directly is equivalent. The outer routine still suspends until the child finishes. The comments about music waiting for the bottle animation, and about clearing last before the end animation, stay true.

I'm only folding the waits that are already awaited. Fire-and-forget calls such as StartCoroutine(OverrideInfoBar()) must stay unyielded, because awaiting them would change timing. The same idiom appears in Bananas, OliversBar, Sharky, BookOfRa and Cleopatra, so I'll apply it there too for consistency. A check should confirm that free-game music still starts only after Special() completes, and that the end animation runs once and in order.